In the game scene the tech tree panel lets a player pick and start a research, but there is no way to control how fast research runs. The player cannot stop it, and cannot pay more to finish it sooner. The panel should show the research in progress with its speed, whether it is stopped, the days left and the cost left. It should offer one button per speed, from stopped up to the fastest. The fastest speed must stay locked until Research labs is researched. Research spending should also appear as an expense in the budget.

Today the Choices class only wires up a producer's efficiency levels. It binds the building panel's Efficiency tab to BuildingEfficiencyViewModel, makes one row per level, and registers the module. Nothing touches the TechTreeManager config or the TechTreePanel, so the research speed the game supports has no UI. That speed is an efficiency index on the agent's research state. The config's efficiencyUnlocks list, which decides which speeds are gated, is also never filled in for the content.

I'll add a second Setup(managers, ui) to Choices and call it from the scene assembly after the other panels, next to Tutorials. It takes the TechTreeManagerConfig from the managers. It sets efficiencyUnlocks to six entries: five nulls, then the "researchlabs" unlock for the last speed. Under a ResearchSpeed child of the panel I'll bind a ResearchUIViewModel and show efficiency, isResearchStopped, remainingTime and remainingCost as texts. A Slider child gets a ResearchEfficiencySliderViewModel. For each entry in config.efficiencyValues it gets a button ResearchSpeed1, ResearchSpeed2 and so on, and each button calls SetEfficiency with a captured index copy. The buttons go through the view model instead of setting the index on the agent directly, so the game's own check refuses a locked speed. Each button also gets a text bound to the matching valueNUnlocked property. Hard-coding six entries in efficiencyUnlocks assumes efficiencyValues has six. I'll need to confirm that against the config before relying on it, because the loop follows the values array.

The panel's TechTreeUnlockGrid needs a second column. Otherwise Overtime and the pumps don't sit side by side. I'll set the private _columnCount to 2 through GameScene.Set.

Research spending has to show in the budget, so the efficiency Setup also registers a "researchpaid" entry under expenses with the "research" category. Economy.Entry is private today, so it becomes internal. The order index I give it, 3, probably needs checking against the existing expense entries so it doesn't collide.

The test should start pumps research and then press ResearchSpeed1. After the day rolls over, progress and daily cost must stay frozen. Pressing ResearchSpeed6 must leave efficiencyIndex at 0, because Research labs isn't researched. ResearchSpeed4 should then give a research time of 0.5 and a daily cost of 10000, and pumps should unlock within a bounded run. The first check needs a short run before sampling progress, because a day's research is only counted at the day's end.